Once the shop's skill reset is used, the bonus version of the fourth skill should raise the companions' attack just as the normal skill does, but for half as long, and then return it to normal. Today it does not, so the reward feels broken.

SkillBtn4.doSkill doubles the companions' attack while it runs: their upRate goes from 100 to 200 and back when it ends. The bonus entry point, doSkillOmake, is what the button triggers after SaveManager.Instance.SkillReset(). It probably does not apply that raise, or applies it without the shortened duration and the restore at the end. I would rather route the bonus variant through the same code as the regular skill, passing half the duration. Copying the attack change into a separate branch would let the two drift apart and could leave upRate stuck at 200.

The test extends the existing skill-button scenario. It calls SkillReset, waits a little over a second for the reset to reach the buttons, triggers doSkillOmake, and checks that upRate is 200 shortly after. After sixteen more seconds it checks that upRate is back to 100. That pins down both the effect and its shorter duration, and NoExceptions still guards the run.